The ZCode export and import code no longer builds against the current printer, header and configuration libraries. Those libraries have renamed several members and changed others from methods into properties or indexers. The reference to `Configuration.Instance` is also ambiguous now that a `Melvidor.Configuration` namespace exists. Please bring this file in line with the current APIs so the solution compiles again. Exported and re-imported print files must keep the same content: hardware version, material extruder types, bounding box, pause layers and usage records. Users who export or reopen jobs should see no difference.

Right now this file reads the printer model from the ZCode header with `GetPrinterModel()` and writes it back with `SetPrinterModel`. It calls `get_Version()` on layer records and asks `Encoder().GetExtruderType(i)` for each extruder's type. For resin jobs it takes `GetBoundingBox()` with `get_Min()`/`get_Max()` and `GetPauseLayers()`. It checks `tabState.Printer is SolubleSupportPrinter` before toggling soluble support. It also resolves material ids through a bare `Configuration.Instance`. All of these target shapes that the surrounding libraries have dropped. The header now offers `GetHardwareVersion`/`SetHardwareVersion`. Records expose a `Version` property. The encoder is indexed directly. The resin profile has `GetBounds()` with `Min`/`Max` properties and `GetPausedLayerList()`. The dual printer implements `ISwitchable` rather than a dedicated soluble-support type.

The cause is plain API drift, not a logic bug. The other files moving with this one show the same renames: `M300DualPrinter` now implements `ISwitchable`, and the header exposes `GetHardwareVersion()` and `SetMaterialUsage`. So I want a one-to-one substitution at every call site, with each expression still computing the same thing. For the `Configuration` ambiguity I will fully qualify the type as `Melvidor.Configuration.Implementations.Configurations.Configuration`. A using alias would be shorter, but `Melvidor.Configuration.Configuration` is also a type used elsewhere, and an alias could quietly bind the wrong one. Spelling it out at the three lookups is unambiguous. The soluble-support check becomes a type test against `ISwitchable`. That interface is referenced through a namespace whose name is unclear, so I will qualify it there rather than add a using. `SetEnabled` must still exist on that interface, and I need to confirm it does.

Some edge cases need care. In the resin bounding box, the code zeroes `bBox.Min.Z` before converting to microns. With a property, that assignment only has an effect if `Min` returns a reference type. If it returned a struct copy, the compiler would reject it, so I should confirm what `GetBounds()` returns. I also need `MinZ` to still come out as zero. For the encoder, `Encoder()[0]` and `[1]` must yield the value `ExtruderType` expects. In the other printer file `Encoder()` returns a `StringTable`, so I need to check what its indexer actually returns here. `PrinterModelEnumId` is now fed from `GetHardwareVersion()`. The same value must go back into `SetHardwareVersion` on import and into `HardwareVersionExtensions.ToPrinterModel` for the estimator, so the round trip stays symmetric.

Beyond this file, every implementer and caller of the old names has to move together. That includes the printer classes, the header type, the resin profile and the layer records. The slicing service changes alongside this file and already switches to `ResinResolution()` and the new ZCode type names. I will also search for remaining `GetPauseLayers`, `GetExtruderType` and `SolubleSupportPrinter` references elsewhere.

I am not changing any filtering. The usage lists still select records with version 11 and cast them to `FilamentUsageMessage`, and the layer count still counts version 16 records. Only the accessor changes, so the existing comment about the cast failing stays accurate.

Tests should pin down several things. Exporting a dual-extruder job and reading it back must preserve the hardware version, the two extruder types and the support material name. A resin export must produce a bounding box whose `MinZ` is zero while the other bounds match the profile. The paused layer list must reach both the `LayerBundle` and the pause progress list. Reopening a job on an `ISwitchable` printer must restore the soluble-support toggle from the saved settings. A job whose report has no material id must still resolve one from the qualified configuration instance.